The payment dialog and the new-product entry dialog are left undisposed after they close. Under Mono, the payment dialog's refusal messages, which it owns, make it lay out again when the finalizer runs on the finalizer thread, and the program crashes. Both dialogs should be released as soon as they close.

Today the sales form opens the payment dialog with ShowDialog, checks Msg, maybe calls newForm, and then drops the reference. The add-product entry dialog is handled the same way. A modal form is not disposed automatically when it closes, so each one waits for the finalizer. Under Mono, the refusal messages the payment dialog shows belong to it, so finalizing it triggers a layout off the UI thread and the program dies. The fix is to call Dispose on each dialog once ShowDialog returns and any check of Msg is done, in both payment branches and after the entry form. I'd rather make the disposal explicit than change how the message boxes are owned, because the actual fault is that the dialog's lifetime is left open.

The tests should pin this down. The test where too little is paid with no customer, or the amount is not a number, keeps the dialog it is answering and asserts IsDisposed after F9. The add-new-product test does the same for the entry dialog.